The routine that prunes the application cache is broken. It never loads the list of registered web data, so it fails as soon as the cache holds any entry. Even if the list were loaded, a key could be marked for removal before every registered name had been checked, and the same key could be marked more than once. The cache should keep exactly the entries that match a registered data name and drop the rest. Separately, the session Remove and Clear methods should reach the page session the same way the rest of the class does.

In the cache cleanup, `webData` is declared as null and never assigned. The `foreach` over it sits inside the loop over the cache enumerator, so the first cache entry throws a null reference. The inner loop has a second flaw: the `if (bRemove) sKeyToRemove.Add(sKey)` check is inside the `foreach`. After each registered name that does not match, the key is queued, even if a later name would have matched. A key can also be queued several times, which probably makes the later removal loop call remove more than once for it.

My plan is to fill `webData` from `GetGlobalCache()` before enumerating. I also move the `bRemove` decision after the inner loop, so each key is judged once against the whole list. `GetGlobalCache` may return null, so I guard the inner loop. When there is no registered data, `bRemove` stays true and every key is queued for removal. That matches "keep only registered names", but I should check that callers expect an empty registry to clear the cache. The removal list is built first and applied after enumeration ends, so the cache is not changed while it is being enumerated.

In `Remove` and `Clear`, I switch from the `m_WebPage` field to the `WebPage` property. The property probably resolves or checks the page, and going through it keeps these methods consistent with the other session members. I still need to confirm that the property never returns null where the field was set.

Tests should cover three cases. A cache with a mix of registered and unregistered keys keeps only the registered ones. A matching key is kept even when it matches a later entry in the registered list. A null registry does not throw.